The enemy facing rotations are named backwards. `RotateRight` actually turns an enemy to face left: arrows fly left, charges go left, and the player is pushed left. This makes every facing check misleading. The names should match the real direction, with gameplay left exactly as it is.

Today `status_machine` sets `rotate_to_right_` to (0,0,0) and `rotate_to_left_` to (0,180,0). The callers use them the opposite way round. `ranged_attack` and `colossus_attack` assign `RotateRight` when the target is left of the enemy, and their own comments say the attack then goes left. `patrol_state` assigns `RotateRight` when it flips `xDir` to -1. In this collision script, facing `RotateRight` pushes the player with `Vector2.left`. The angles are right, but the names are inverted.

Swapping only the two vector values would be a two-line edit, but it would turn every sprite around. So I swap the values and also swap every use of the two names together. Each situation then keeps its exact angle, and only the labels change.

Facing is still read by exact Euler comparison, so any other angle still gives no push. Here the left-push branch now tests `RotateLeft` and the right-push branch tests `RotateRight`.

The comments in the attack scripts need the new names, and so do the test assertions. Any other code or scene data that reads these properties probably needs a look too. The tests should pin these cases:
- A colossus charging right (positive x velocity) faces `RotateRight`.
- An archer shooting `Vector2.left` faces `RotateLeft`.
- Patrol turning to `xDir` -1 gives `RotateLeft`.